The section popups (the one with the calibration, maximum RPM, evaluate-calibration and weight-test buttons, and the one with advanced motor configuration) are still tied to a separate weight-test screen type. That screen is being folded into the section calibration test, so these popups need to point the weight-test entry at the calibration test flow. The popups also write the current product straight into the destination screens' presentation models before navigating. They should stop doing that and just navigate, so the popups and the destination screens stay loosely coupled. The build must keep compiling and the buttons must still open their screens.

Right now the section popup takes a `PresenterBase<TesteDePesoSecaoViewModel, Void, Void>` in its constructor and exposes it as the `TesteDePesoSecao` property. The sibling popup, which also hosts `MotorConfiguracaoAvancadaPopUp`, does the same. Each button handler (`TaskBtnTesteCalibracao`, `TaskBtnTesteRpmMaximo`, `TaskBtnAvaliarCalibracao`, `TaskBtnTesteDePesoSecao`) first writes `Produto` into the target presenter's `ModeloApresentacao`. It then sets the button state to `Pressionado` and pops the navigation stack.

The weight test is going to be served by the calibration test view model. So I retype the constructor parameter and the `TesteDePesoSecao` property to `PresenterBase<TesteDeCalibracaoSecaoViewModel, Void, Void>` in both popups. I keep the property and parameter names as they are. Bindings and button commands that refer to `TesteDePesoSecao` by name then keep working, and only the generic argument changes. I could instead delete the property and send the weight button through the existing `TesteDeCalibracaoSecao` presenter. That would mean touching the view bindings, and it would blur the fact that these are two distinct entry points that may later need different setup. Retyping is the smaller step.

I'm dropping the `ModeloApresentacao.Produto = Produto` assignments in all four handlers. Reaching into another screen's model to seed state couples the popup to every destination's internals. With the weight test now sharing a model type with the calibration test, it is also unclear which product field would win. The risk is that a destination screen silently shows the wrong product. I still need to check how each destination now learns the product. It is probably through whatever parent drives navigation or through the bus, and I shouldn't assume that already works without looking. The popup keeps its own `Produto` field for its own display.

Wiring has to follow the type change. Whatever registers or constructs these popups must now hand in a calibration-test presenter where it used to hand in the weight-test one. In the parent that builds section and product popups, I'm also adding factory and instance fields for `MotorConfiguracaoAvancadaPopUpViewModel` and `AvaliarCalibracaoProdutoViewModel` alongside the existing ones, so those presenters are created the same way as their neighbours. I'll also clear out now-unused `using` directives, such as the `LocalSettings` namespace and the `Void` alias, in the evaluation and configuration view models. The DI registration for the old weight-test presenter probably needs a look too.

For tests, I want to pin down a few things. Constructing each popup with a calibration-test presenter succeeds. The `TesteDePesoSecao` property returns the instance that was passed in. Each button handler still sets its button to `Pressionado` and pops navigation. No handler mutates the destination presenter's `ModeloApresentacao`. A separate check should confirm that the destination screens end up with the correct product through their own path.